The diagnostic "install image" job (job 53) has no test coverage. That job should accept only files named NK_<platform>_<version>.bin. Any other .bin should be rejected with a file error and leave the boot image untouched. A valid image should be copied in as /DiskC/nk.bin, a reboot image should be created, the registry package should be queued in CEInit.xml for the first boot, and the restart notice should appear. Because this job replaces the boot image, a regression here could leave a machine unbootable, so the behaviour needs to be pinned down by a test.

The job runs through the diagnostic menu and opens a Frm_FileDialog. The other tests in this class already drive that dialog with With<Frm_FileDialog> and Ok. What is different here is the message boxes. Installing an image shows a serious warning, which has to be OK'd, and then a query, which has to be answered Yes. The monitor fixture has a "closer" timer that probably dismisses boxes in some default way that would not give the right answers. So I stop that timer for this test and run my own timer. It looks at every open MMI_MessageBox, joins the text of its controls, and records that text in mon.Boxes. If the text contains "ImgUpgrade::Serious" it sets DialogResult to OK, otherwise to Yes.

The test covers both the negative and the positive case in one sequence. First I pick "image.bin" from \USBDisk and expect a box containing "MMI::Setup::FileError", with no /DiskC/nk.bin created. Before that I delete any leftover nk.bin so the check means something. Then I pick NK_SIM_100.bin and check three things: nk.bin holds its exact contents, Reboot.img exists, and CEInit.xml contains "package_". Checking for that substring is enough to show the registry package got queued, without tying the test to the full XML layout. The frmReboot that comes up is closed by hand.

Cleanup matters more than usual. If Reboot.img, CEInit.xml or nk.bin are left behind, the next start of the simulator would probably reboot and install the queued package, which would break later tests. So the finally block disposes my timer, restarts the closer, and deletes all three files even if an assertion fails. I also assume the "ShowMenuDiagnostic;DoInstallImage" action string opens the menu only on the first call. The second call uses just "DoInstallImage", which I still need to confirm.